The generated interop wrappers, including the BlockMossDistribution constructor, no longer build. They pass the exception slot to il2cpp_runtime_invoke by ref, and the Il2CppInterop version we target expects it as an out parameter. Every wrapper should compile again against that runtime and keep rethrowing native exceptions as managed ones.

The BlockMossDistribution constructor wrapper calls il2cpp_runtime_invoke with the constructor's native method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and a null argument array. It passes __exception by ref and then hands it to Il2CppException.RaiseExceptionIfNecessary. The Il2CppInterop runtime we compile against now declares that exception parameter as out, so every ref call site fails with an argument modifier mismatch. The fix is to pass out __exception. The existing IntPtr.Zero or default initializers can stay: they are harmless, and the native side writes the slot before it returns. I'm not adding an overload or a shim that keeps ref, because that would keep two calling styles alive.

The same edit applies to every generated wrapper. That covers QuaternionConverter, SonsVHSTimecodePostProcess and the Sons.Tests types, including the virtual-dispatch calls that go through il2cpp_object_get_virtual_method. In QuaternionConverter the now-unused usings for Il2CppInterop.Runtime.Runtime and InteropTypes.Fields come out too, and in SonsVHSTimecodePostProcess the one for Il2CppInterop.Runtime.Runtime. A test should pin down two things: a native exception from the constructor still surfaces as a managed exception, and a successful call leaves __exception at zero.